The small test ontology helper builds only a kidney chapter and a lung chapter. It has no extension chapter, no postcoordination axes, scales or availabilities, and no logically defined categories. So nothing can test how postcoordinated code sets are parsed, rendered and validated against a realistic but tiny MMS. Tests need a way to add that setup on demand: extension values under chapter X, a severity axis that is offered on a stem, and a category defined as that stem plus a severity value. The existing tests that use the plain ontology must keep working unchanged.

Today the helper builds a root, two chapters and a handful of categories. A private method named Chapter marks each chapter with the suppress-other and suppress-unspecified residual properties. The tests built on it cover linearization and codes, but none cover postcoordination. Parsing something like "1A00&" plus an extension code, checking values against a stem's scale, and the flexible "other" axis all need an ontology that has extension codes and an axis attached to a stem. I need to add that.

I'll keep Build as it is and add a separate public AddPostcoordination(InMemoryOntology). Existing tests then see exactly the same ontology, and only tests that want postcoordination call it between Build and Linearize. The other option is to put the extension chapter into Build itself. That would change the codes and the number of concepts in every existing test, so I'm not doing it. The severity axis becomes a public static readonly PostcoordinationAxis, because tests need the same instance to ask a stem for its scale.

In AddPostcoordination I add chapter X under the root, using ICD11RelatedExtensions.ICDXChapterId so the code paths that know X's values by that id treat it as the extension chapter. Under it goes a "Severity" block (900) with Mild (901) and Severe (902). I register the axis in ont.PostcoordinationAxes. On Kidney pain (111) I set a scale rooted at the 900 block and mark the axis as available. I also add "Severe kidney pain" (1112) as a child of 111, with a LogicalDefinition whose precoordinated parent is the stem and whose one property-value pair is Severity = Severe. That pair gives the tests a precoordinated concept that matches a stem-plus-value combination.

The new chapter and the severity block need their residuals suppressed like the other chapters. Otherwise the linearizer probably adds "other" and "unspecified" children, which would shift the codes and let those residuals into the scale. The block is a grouping too, which is why its grouping flag is true. The private helper now applies to more than chapters, so "Chapter" is a misleading name. I'll rename it NoResiduals and update the two existing calls. Adding 1112 under 111 probably makes 111 a parent, so it may get residuals of its own. The tests should show that, for example by expecting "1A00.Z" as the rendered stem code.

The tests should check that a stem plus a mild value round-trips through the code, the linearization URI and the foundation URI. They should check the label, and that an X value after '/', a non-X value after '&', and values outside the stem's scale are refused. Flexible mode should file an unmatched value under "other". Finally, the scale on 111 should list 901 and 902 in that order and report that it contains Severe.